The shortest-path routing in the cluster optimization code can return non-optimal paths and distances. When a node already waiting in the queue gets a shorter distance, it is still processed at its old, larger distance. Routes and radius-limited results should reflect true shortest distances.

In the first Dijkstra-style loop, the relaxation step writes the improved value into queueDistances. It also updates the predecessor. A node is enqueued only when it is neither visited nor already in the queue, so its queue priority stays fixed at the first distance it was given. The old comment says this outright. If a node improves later, it can be dequeued in the wrong order at a stale priority. It can then be marked visited and expanded before its neighbours are relaxed with the correct value. In the radius-bounded search, a stale priority can probably also make a node look farther than it is.

I keep the enqueue-once structure. Whenever an improvement happens and the node is still queued, I call queue.UpdatePriority with the new distance, in both places. I prefer this to re-enqueueing duplicates with a visited-skip on dequeue, because the queue type clearly supports Contains and UpdatePriority. I still need to check that UpdatePriority behaves correctly when the priority decreases. A test should use a graph where a node is first reached by a long edge and then by a shorter two-hop path. It should assert the shorter distance and the correct predecessor chain, including the case where the radius limit is in play.